The collaboration proxy calls its service-client methods by name through reflection, but these calls fail. Every invoke goes through the catch path instead of reaching the service, so data manipulation and the dataset-returning lookups return nothing useful. One call, which sends an info string and reads back a status and a string array, also reports the wrong values: the status it returns is just the info string that was passed in, and the output comes from the wrong slot. The proxy should reach the real client methods and return the status and output that the service actually produces.

Each proxy method in this class works the same way. It fills an object array with arguments, resolves a MethodInfo with objType.GetMethod(stringMethodName), and calls Invoke on objCollaborationServiceClient. It then reads by-ref slots or the return value back out. The existing comment in DataManipulateR2V1 already names the problem: Invoke needs the method's declaring type to accept the target instance, and otherwise it throws TargetException, which the catch block swallows. So whatever objType is, the methods it yields do not accept the service client as a target. Every reflective call dies before it reaches the service.

The most direct fix is to resolve the method from the object I am actually invoking on, which is objCollaborationServiceClient.GetType(). Then the MethodInfo's declaring type matches the target by construction. I could instead change how objType is assigned. But objType may be used for other things in this class, and that still needs a look. Resolving per call against the target also keeps each lookup correct no matter where objType comes from. The cost of calling GetType per invocation is trivial next to a service call. I apply this at every site that pairs objType.GetMethod with an Invoke on the client: the manipulate call, the dataset-returning R2V1 variants, the paged query with record range, and the two ID-based lookups. I also update the comment in DataManipulateR2V1 so it states that the lookup happens on the client's own type.

The second problem is in the method whose comment says slot 0 is loaded with stringInfo and that status and output are read back from slots 0 and 1. Slot 0 is an input, and slots 1 and 2 are set to null before the call. Reading status from slot 0 therefore just returns the info string unless the target happens to overwrite it. Reading output from slot 1 picks up what is really the status. The by-ref outputs are probably in positions 1 and 2, so stringStatus should come from objParameter[1] and stringOutputResult from objParameter[2]. I change the comment to match.

Some edge cases stay as they are. If the client type lacks a method with the given name, GetMethod returns null and the Invoke line throws a NullReferenceException. If the client type has overloads with that name, GetMethod throws AmbiguousMatchException. Both end up in the same catch as before. I should check whether the generated client exposes overloads, such as async variants, under the exact names used. In the last method, if the target leaves slot 1 null, ToString throws. That path was already fragile, and I keep its shape rather than changing error handling in this change.

Nothing outside this file needs to change for the fix. Callers that currently get null datasets or empty status because of the swallowed exception will start seeing real results. Any caller that was compensating for the wrong status value in the last method is worth a look.

A test should use a stub client whose methods record that they were called and write known values into their by-ref parameters. For each proxy method, it should assert that the stub was actually invoked and that the returned DataSet or status comes from the stub, not from the catch path. For the info-string method, the stub writes distinct values to slots 1 and 2, and the test asserts that the status equals the slot 1 value, not the info string, and that the output array is the slot 2 value.